The TimeLine control's item-navigation helpers have meaningless one-letter names, `a` and `b`. Each name is overloaded twice, once with a group value and once without. Call sites in the keyboard handling and in the MovePrevious/MoveNext-style methods are hard to read, and it is easy to call the wrong direction. The helpers should have names that say which way they search, with behaviour unchanged.

Both `a` overloads take a starting LayoutRow, a date, an item index and a sub-row index, and one of them also takes a group value. Callers use `a` to find the item before the current one, for example on the Left key or in the previous-item methods that then read `currentItem`. `b` has the same pair of signatures and goes forward. Because the names are opaque, a reader has to open the bodies to learn which is which. I'm renaming `a` to MoveToPreviousItem and `b` to MoveToNextItem, and keeping all four signatures and bodies as they are. Keeping the overloads, rather than merging them with an optional group argument, keeps overload resolution and each call site exactly as it is now.

Every caller has to be updated in the same change. That includes the keyboard handler's Left/Right branches and the public previous/next lookups. Some of those lookups call through `this.` and then return `this.currentItem`. Other files may also call these methods and still need a look. The methods are private, so nothing outside the class can break. No behaviour changes, so the existing navigation tests should still pass. A check that Left/Right and the previous/next lookups still reach the same items is enough.